When a pharmacy user cancels a document that belongs to their own organisation, validation handles it under the rules meant for other organisation types. It should only block them if the document belongs to another organisation. Their own documents should pass this check.

The else-if for pharmacies combines two conditions: the user's OrganizationTypeId is Pharmacy, and User.Instance.OrganizationId differs from the document's OrganizationId. When a pharmacy user cancels their own organisation's document, the second part is false. The branch is skipped and control falls to the final else, which probably holds the rules for other organisation types. I still need to read it to see what result it adds. Either way, a pharmacy user should never reach that branch.

The fix is to select the branch on organisation type alone and move the organisation comparison inside it. Then the "Нельзя отменять документ, созданный другой организацией" result is added only for a foreign document, and a pharmacy user's own document gets no result here. I could add a separate else-if for a pharmacy user with the same organisation, but that repeats the type test. Nesting keeps one branch per organisation type. Tests should cover three cases. A pharmacy user cancelling their own document gets no error from this block. The same user cancelling another organisation's document gets the message. Non-pharmacy users still reach the final else as before.